The Alipay EDM return page builds its pre-sign string wrongly whenever the last sorted form field is skipped (empty, `sign`, or `sign_type`). The string then ends with a stray "&", so the computed value never matches and valid returns are rejected.

Right now the loop over `Sortedstr` adds "&" after every included parameter unless the index is the last in the array. The filter that drops empty values and the `sign`/`sign_type` keys makes that test wrong. When the final sorted key is one of the skipped ones, the last included pair still gets a trailing "&". Those two keys probably sort near the end, so this likely happens on most callbacks. Checking position in the array can't tell us whether anything else will be appended later.

So I'll switch to putting the separator in front of each pair instead. The first pair starts the string when `PreSignStr` is still empty, and every later pair gets "&" in front. This depends on `PreSignStr` being initialized to "" before the loop, and I need to confirm that. It also means that if every field is skipped, the string stays empty. A test should post forms whose last key is `sign_type`, or whose last value is empty, and check that there is no leading or trailing "&" and that the pairs keep their sorted order.